In the mission dialog, after viewing a mission with more required tags, a mission with fewer tags can still report leftover unchecked tags from the earlier one as outstanding. The reward success-rate and reward description texts should also appear whenever the regular variant adds its texts.

Right now `outstandingRequiredTags` walks every cached box in `propertyTags`. Boxes left over from an earlier mission with more tags are taken off the display but stay in the list, and their `Checked` state still counts. That leaks phantom outstanding tags into the current mission. I could reset or drop the stale boxes, but the boxes are cached for reuse. So I'll read only the first `def.RequiredTags.Count` of them, which probably assumes the current mission's boxes sit at the front of the list. When `def` is null, I keep today's behaviour and count every box. A test should load a mission with many tags, then one with fewer, and check that only the new mission's unchecked tags come back.

Separately, the base `AddText` adds the header, description and duration texts but not `rewardSuccessRateText` or `rewardDescription`. The comment on the Large variant says the base leaves those to its constructor. I'll have the base add them too and update the Large summary to match. After `RemoveText`, the reward texts probably don't come back today. I still need to check whether the constructor's own adds of these texts cause them to be added twice.